Before any repeats have been counted on a slitter lane, the defect rate comes out as NaN. In relative mode the lane then shows Warning even though nothing has run yet. An empty counter should report a 0% defect rate, so a fresh lane does not raise a false alarm.

DefectRate is computed as one minus NetCount over totalRepeats, times 100. When totalRepeats is 0 and NetCount is 0, that is 0/0. The existing comment already says the resulting NaN falls through to Warning in relative mode. It falls through because every comparison against NaN is false, so GetState never matches a good or waste band. The fix belongs where the rate is computed. If I guarded inside GetState instead, the NaN would still be exposed through DefectRate to anything else that reads it. So I return 0 when totalRepeats is 0 and update the comment, since "no defects counted yet" is the honest reading.

The counters in TubeSystem.Workflow.NetCounters have the same division and need the same guard. That class already clamps the rate to a minimum of 0.1, so its empty case should return 0.1 to stay consistent with its own floor. A test should pin a zero-repeat lane to a rate of 0 and check that it no longer lands in Warning, while 1000 repeats with 950 net still gives 5%.